Scheduled backups are sometimes skipped. A time slot only fires if the once-a-second timer happens to tick during exactly that second. A late tick, for example when the UI is busy, silently misses the slot for the whole day. Each slot should fire once as soon as its time has passed, even if the tick comes late.

A single file that cannot be copied, such as when the backup folder is gone, currently stops the run and logs nothing for it. Every failed file should be logged with its reason, and the remaining files should still be copied.

Right now timer1_Tick takes DateTime.Now inside the loop and checks whether its ToLongTimeString text equals the stored entry in lsBoxTime. The stored text comes from the same formatting in btnTimeOk_Click, so a slot like "14:30:00" matches only while the clock reads that second. A Forms timer gives no guarantee of a tick in every second, so a delayed tick can step straight over the slot and that day's backup never happens. Nothing reports the miss.

The fix is to treat each tick as covering an interval rather than an instant. I'll keep a lastTick field. I set it to DateTime.Now in the start handler, just before timer1 is enabled, and set it to the tick's own now at the end of each tick. For each entry I parse the stored text with DateTime.Parse, which gives that time today. If the result is still after now, I step it back a day, so it becomes the slot's most recent occurrence at or before now. The slot fires when that occurrence is strictly after lastTick. A slot therefore fires exactly once in the interval (lastTick, now], whichever tick first covers it.

I considered a tolerance window around the exact match. I also considered recording per slot whether it already fired today. A window still misses long gaps, and it can double-fire when ticks bunch together. The per-slot record needs its own reset at midnight. The interval approach needs one field and handles midnight through the day rollback. For example, a slot at 23:59:59 that a tick at 00:00:01 skips over is still seen as yesterday's occurrence after lastTick.

A few edge cases follow. I read now once per tick instead of once per entry, so every entry is judged against the same instant and the interval stays contiguous with the next tick. Identical entries still each call OperateBackup in the same tick, as before. After a very long stall, each slot fires at most once, because only its latest occurrence is considered. A slot equal to the instant backup started does not fire, because the comparison is strict. The comment on btnTimeOk_Click should now say timer1_Tick parses the stored times rather than compares against them.

In OperateBackup, a File.Copy that throws currently escapes the loop. The files after it are never copied, and no log line is written. I'll start each iteration with the reason "该文件不存在". I'll wrap the copy in a try: a successful copy continues to the next file, and a caught exception replaces the reason with its message. The logging then runs after the if for every failure, not only for missing files. It keeps the same file name built from the date and the slot's hour, minute and second. The line reads as the path followed by " 该文件备份失败，原因：" and the reason. Append mode keeps all failures of one run in one file.

The tests need to simulate a late tick rather than hit the exact second. I'll list a slot one second ahead, sleep past it, then tick, and check that the log is named by the slot. I'll place the missing file between two real ones, and assert a single log line with exactly the "该文件不存在" reason while both real files are copied. Then I'll delete the backup folder and tick again. Every file should get a line, including the one listed after a failed copy.